Several local variable names in the combat screen code no longer describe what they hold, which makes the code harder to follow. The timer's fractional-seconds value is named as if it held tenths, but it actually holds hundredths. The growth-animation fraction is named as if it measured half the time, but it is the fraction of the change period that remains. The button variable has a one-letter name. I want these names to match their meaning so that future edits to the timer display and the text-scale animation are less error-prone. Nothing visible on screen should change.

The timer code takes `timeRemaining.Milliseconds` and divides it by 10, floors it, and takes the absolute value. The result is then padded to two digits after a dot. The comment says so directly: 347 ms shows ".34". That is hundredths of a second, yet the local is called `tensSeconds`. The label field is `timerInTensSecondsLabel`, and that name is probably what suggested the local's name. I'm keeping the field name as it is, because it may be referenced elsewhere and renaming it is a wider change. I'm only renaming the local to `hundredths`.

In the growth animation, `remainingGrowthTime.Ticks / changePeriod.Ticks` is the fraction of the period that is left. It runs from 1 down to 0. The code compares it against 0.5 and uses it as f in 1/f and 1 + 2f. The comment already calls it f and works through f = 0.25. So `halfTimeLeft` is misleading, and `fractionLeft` matches what it holds. The comparison `> 0.5` and both formulas stay exactly the same.

The button local `b` is reassigned from the pause button to the back button. The pause button's width is reduced by 100 before `b` is reused. Naming it `button` makes that reuse easier to read. I'm not splitting it into two variables, because reusing one local is the existing pattern and the task is a rename only.

All of these are method-local renames, so no other code needs to change. Each identifier just has to be updated at every use within its scope. Behaviour must be identical. A useful check would pin down that the timer label still formats 347 ms as ".34" and 50 ms as ".05". It would also pin down that the text scale at f = 0.25 with a 1000 ms period is still 1.5.